The shared enums are named inconsistently across the Wavemon and SerialDeviceDisk code. The tri-state is written NotChecked/Yes/No in one place and lowercase no in another. Transaction results are Success or OK, and fixed timeouts are FIXED or FIXED_TIME. The sensor classes, the Accelerometer among them, should use one uniform set of names so that the code reads the same everywhere and compiles against the consolidated utilities.

Right now the Accelerometer starts with _is_alive at TriStateBool.NotChecked. Its probe builds a DeviceTransaction with a 1000 ms timeout of type TimeoutType.FIXED and calls RunBlocking. If the result is not TransactionResult.Success, it falls back to NotChecked. Otherwise it sets Yes or No depending on reply.result_ok, and a disconnect resets it to NotChecked. The Barometer and the on/off feature classes follow the same pattern. The disk code uses FIXED_TIME, TransactionResult.OK, Reply.ReplyType.OK and TriStateBool.no. That makes several spellings for what look like the same concepts, so they need to be unified.

I plan to rename the members rather than add aliases. Aliases would keep both spellings alive, and that is the problem I am trying to remove. The mapping is NotChecked to Unknown, Yes/No to True/False, Success/OK to Ok, and FIXED/FIXED_TIME to FromOperationStart. That last name describes when the timer starts. The change is purely a rename. In the Accelerometer the logic stays the same: a failed transaction still leaves the state Unknown, so the probe can be retried. Every consumer has to move together, including Barometer, the feature classes, SerialDeviceDisk, and probably other callers I still need to check. Some comments still say "NotChecked" and "No" and should probably be updated too. A test should confirm four things: the initial state is Unknown, a failed transaction leaves it Unknown, result_ok maps to True or False, and a disconnect resets it to Unknown.